The import plugin for products and product groups no longer builds. The business entities it uses were renamed in the core library, and their Id values are now a wider numeric type. Because of this, importing goods and goods groups from text or XML files is broken. I want the importer to work against the current entity model and behave as it does today. Rows whose Guid matches an existing product or group should still map to the local Id, and unknown group Guids should still become 0. The plugin should still be offered for the product type.

Today the importer reads product groups and products from either a semicolon-separated text file or an XML file. For each group line it looks up the group by Guid, then falls back to the same Id, and only then creates a new group. It commits each group and then reloads `Goods.GroupsCache` from `GoodsGroup.GetAll()`. For product rows, a known Guid replaces the file's Id with the local one, and the group Guid is turned into a local group Id, or 0 when no group has that Guid. All of this uses `Goods` and `GoodsGroup`, and it assigns their `Id` straight into `int` locals. `SupportsType` answers true only for `typeof(Goods)`.

The core model has moved on. The product entity is now `Warehouse.Business.Entities.Item` and its group is `ItemsGroup`, and `Id` is no longer an `int`, probably a `long`. So every reference here fails to compile, and so does every implicit read of `Id` into an `int`. The sibling exporter, the locations importer and the partners exporter are being moved the same way (`Location`, `LocationsGroup`, `(int)...Id` casts), so I want this file to follow the same pattern rather than invent its own.

I bring `Item` in through a using alias, `using Item = Warehouse.Business.Entities.Item;`, and not a plain namespace import. The file also imports `Gtk`, which probably has its own `Item` type, so an unqualified `Item` would be ambiguous or pick the wrong one. I also add `using Object = System.Object;` to match the other files, so any bare `Object` keeps meaning `System.Object` and not a Gtk type. `ItemsGroup` I refer to unqualified, as the sibling files do. I still need to confirm it resolves from this file's imports.

Where the code reads an Id (`g.Id`, `gg.Id`, `gr.Id`), I cast it explicitly to `int`. I could widen the locals instead, but the surrounding code is built around `int`. Ids are parsed with `int.Parse`, `idgroup` and `gidi` are `int`, and the row data are strings written from those values. Widening only part of that chain gains nothing. The cost is that an Id above the `int` range would be truncated silently on import. I accept that for now, matching the other plugins, but I keep it in mind. Assigning `g.Id=id` for a new group goes the other way and widens implicitly, so it needs no cast. The find-by-Guid, fall-back-by-Id and create logic, the cache reload, and the column positions (Guid at index 9, group at index 8) stay as they are. This work is a type migration only.

Outside this file, I need to check the caller of `SupportsType`. If the host still asks with `typeof(Goods)` or some other product type, the plugin will quietly stop being offered. I also want to confirm that `ItemsGroup` still exposes `GetByGuid`, `GetById`, `GetAll`, `Parent`, `Guid` and `CommitChanges`, and that `Item` still has a static `GroupsCache` of a type that `GetAll()` can be assigned to.

A test should import a small text file and a small XML file with two groups and a few products. It should check several things: a product whose Guid already exists gets the local Id in its row, a group Guid that matches becomes the local group Id, and an unknown group Guid becomes 0. A group matched only by Id should take the incoming Guid. The group cache should contain the newly committed groups before the product rows are resolved. Finally, `SupportsType(typeof(Item))` should return true, and any other type should return false.